The shared enums no longer cover what the app needs. The priority enum holding Heigh and Normal needs a third level that takes effect at once. TEXT_TYPE has no "no text type" value. The reading module list lacks master and course-kit entries. The source list stops at the two distribution entries, missing the English, Chinese and math products. Video resolution has no automatic choice. The message categories lack normal, tip, connection and warning kinds.

Most of these are plain additions. In the priority enum, Immediately follows Normal as 2. The module enum ending in SCHOOLLIVE gets MASTER and COURSEKIT at the end, so existing members keep their numbers. The source enum continues its explicit numbering from DISTRIBUTIONSCHOOL = 7, with FIVEENGLISH through MATH taking 8 to 13. The category enum after SystemError = 4 gets NORMAL 5 to WARN 8. I spell out the numbers where the enum already does, because these values are probably stored or sent as integers.

Two edits need more care. TEXT_TYPE gets NONE = -1 ahead of its other members. Its comment says CONFIRM is 1 and UPDATE_RETRY is 9 and asks that the order be kept. I do not have to check that the first existing member has an explicit number, since an unnumbered one still becomes 0 after NONE = -1. VideoResolution is the risky one. Putting Auto right after NONE moves FD, SD and HD up by one. I want Auto next to NONE so it reads as the first real choice and not as a quality tier. Because of that, I need to look for saved settings, integer casts and ordinal comparisons on resolution and update them. A test should pin the TEXT_TYPE values named in that comment, the explicit source and category numbers, and the new VideoResolution ordinals.